The grids in the program lack column types for three kinds of data. Dates are plain text, so anything can be typed into them and they are not shown the same way. Licence types and states are also typed by hand. We need date columns that show short dates and refuse input that is not a date. We also need drop-down columns that offer the licence types in storage, by their formal names, and the states, by name. This would keep the grid data consistent, because other code relies on it, for example the FFL list sort that parses the expiration date.

A date cell is a plain DataGridViewTextBoxCell today, so it stores whatever is typed. The FFL list sort calls DateTime.Parse on the colExpirationDate value as a string, so one bad entry breaks the sort. I will keep a text box cell and override ParseFormattedValue so it parses with the current culture and stores ToShortDateString(). The value stays a string, in the form the comparer already expects. A DateTimePicker editing control is another option, but it is more work and would change the value type. Bad text makes DateTime.Parse throw, and the grid should then refuse the edit. That also covers blank input, since Convert.ToString of null gives an empty string. Whether a date may be cleared still needs a look.

The licence-type column fills itself through FIRE.Global.LoadTypeCombo, but only when Global.FFLTypes is not null. The column can probably be built before storage is loaded, for example by the designer. The state column adds the first entry of each row of Data.States.

Tests should check four things. A valid date comes back as its short form. Non-date text is refused. The state column has one item per row of Data.States. The licence-type column can be built with no types loaded.